The action log page lets an account limited to its own equipment open logs for any device, sensor or folder by changing the type and id in the address. It also fails with an error when the Theme cookie is missing. Such accounts should only see logs for their own device or sensor, and the page should still load without the cookie.

Right now Page_PreInit reads Request.Cookies["Theme"].Value directly, so a request without that cookie throws before the page renders. I'll read the cookie into a local, set the theme only when it exists, and otherwise keep the default theme. Sibling sensor and graph pages need the same guard. Page_Load reads _type and _id from the query string and builds the log with no role check. Other pages already hand an id to a RoleManager1 control, so I'll add that control here instead of writing a separate ownership query.

I set CheckOwnDevice whenever _type is "folder", "device" or "sensor". I pass _id as DeviceId or SensorId to match the type and leave the other at 0. An own-only account has no folders, so a folder request goes in with both ids at 0, which probably gets it rejected. I still need to confirm how the control treats that case, and that the .aspx declares the control. Tests should cover: an own-only account is turned away from a device or sensor it does not own, can open its own, and cannot open a folder. A request with no Theme cookie should render.